The test classes for the menu scene and the menu rewards each keep their own private copy of the same two helpers: one that boots the game to the main menu and dismisses the starter pack offer, and one that reads a private field by reflection. The enemy tests keep a third variant of the field reader that only looks on EnemyController. The copies already differ, and a field declared on a base class can't be read by the per-runtime-type version. Tests should share one way of reaching the menu and one field reader that works across class hierarchies.

In MenuSceneTests, the static Menu(seed) helper calls TestHost.Boot(seed), then asserts that pressing "UIManager.PressedBackBtnBeginnerPack" prints nothing, and returns the host. The static Private<T> helper does target.GetType().GetField(field, Instance | NonPublic) and casts the value. MenuRewardTests has exactly the same two bodies. The enemy tests have their own Private<T>, but it uses typeof(EnemyController) instead of the runtime type. That makes three copies with two behaviours, and both behaviours are narrow. GetType().GetField with NonPublic does not return private fields declared on a base class, so any component that inherits its serialized state gives back null, and the test crashes with a null reference instead of reading the value. The EnemyController version only works when the target is declared on that class.

The fix is to make TestHost the single owner of both helpers, since it already owns Boot and every test class already depends on it. Menu moves over unchanged in behaviour, keeping the default seed of 1 and the assertion that closing the beginner pack returns an empty string. That assertion needs Xunit in TestHost. Private changes: it starts at the runtime type and walks BaseType until GetField finds the field, then reads it from that declaring type. This covers the roulette's giftRewarded read here, the enemy's waitTime, isCountFire and isFiring, and any inherited field later.

I could keep local wrappers in each class that forward to TestHost, which would touch fewer call sites. But that leaves the duplication in place under another name, and the name Menu() in one class would still hide where the behaviour lives. Calling TestHost.Menu() and TestHost.Private<T>() directly makes the dependency obvious and the edit is mechanical. In this file that means every test that began with Menu() or Menu(seed) now calls TestHost.Menu, and the two roulette reads in the spin test go through TestHost.Private<int>. The Find helper and the Roulette and RouletteGold accessors stay local, because only this class uses them.

On edge cases, a field found on the concrete type is picked up on the first iteration, so existing reads behave as before. The enemy reads now start from the runtime type instead of EnemyController. If the creep is a subclass, the walk still reaches EnemyController's fields. MenuSceneTests may still need System.Reflection for the Settings test, which reflects over LanguageManager fields, so I'll check before dropping any using. The same goes for the enemy test file, which still throws InvalidOperationException.

Other files move with this. MenuRewardTests drops its copies and calls TestHost. The enemy tests drop their EnemyController-bound reader. TestHost gains the using for System and Xunit. While I'm touching the scene builder, the private-field setter it uses gets called through Prefabs.SetPrivate rather than a local helper in that file. That still needs a look to confirm that Prefabs exposes it with the same semantics.

No new test is needed for the helpers themselves. The existing suite pins the behaviour down. Every menu test must still start from the main panel with the beginner pack closed, the roulette test must still read giftRewarded within 0 to 3 with two different spins, and the enemy wait and fire-roll tests must read the same values they did. All of them passing unchanged is the check that the shared versions match.